The trigger scripts are full of compiler noise. The camera-follow trigger and similar scripts declare a throwaway `true` local just to compare boolean flags against it, and other scripts store `Instantiate` results in locals they never read. Clean this up so the code reads clearly and builds without unused-variable warnings, with no change in behaviour.

In `triggerCameraFollow.OnTriggerEnter`, when the player enters, the code finds "cam2", gets its `cameraWithYoffset` component, and calls `followPlatform1`, `followPlatform2` or `followPlatform3` depending on `cameraFollow1..3`. Each of those checks compares the flag against a local `tr` that is always `true`. Testing the flag directly means the same thing and drops the pointless local. It also avoids a reader wondering whether `tr` could ever be false. Since the flags are probably plain bools, nothing else changes. The three checks stay independent, so several follows can still fire in one entry.

The same tidy-up goes into the other scripts. `present` has the `bouncer == a` check. Several spawn sites assign `Instantiate` results to locals that are never read: `waa`, `snowGroup`, `bombSpawn`, `poof2`, `poofOne`. The objects are still spawned, only the unused handles go. A check should confirm that entering with each flag combination still triggers the same camera calls as before.